The game has two effects managers. The older one holds the wired effect fields and the switch that plays them. The newer one knows the newer effects (queen unlocks, skill tree, boosts, idol quests, Easter and more) and lets pop-ups or the scene register their own effect objects. They should become one manager, so that every effect plays from a single place, including the old wired ones like the level-up, evolve and offline gold collect effects.

Right now the class with the switch is EffectsManager_Old. Its GetEffectsObject maps each Effects value to a serialized field. The separate EffectsManager has its own Effects enum, a list of wired effect objects and a dictionary of scene effects filled by AddSceneEffect. The two enums overlap but differ, so a caller has to know which manager holds which effect. I want to rename the old class to a partial EffectsManager and keep its fields and switch. I will add the newer effect names to its enum, before TapperCrab and BuyEvmevanCrab. The other file becomes the partial half that holds the scene-effect registry and the PlayEffect form with named handlers. I am folding the two together instead of porting the switch into the list-based manager because the old code already covers the pooled, reused and wired cases. Rewriting it would risk changing how the existing effects behave.

In GetEffectsObject, I will check SceneEffectObject first and fall back to the switch only when nothing is registered. That way a pop-up's own effect, or one the scene builds for an effect without a field, overrides the wired one. The scene builder then sets fields like offlineGoldEffect and the evolve effects by name, and it registers the rest with AddSceneEffect. Other callers of EffectsManager_Old probably need renaming too. Tests should show that the evolve effect finishes and the row shows the new crab, that the offline gold coins bring the displayed gold up to the real gold, and that a level-up effect object exists.